The XP-style border drawing routines in Torbetra.Drawing compute their dark outline colour with the old colour-adjustment helper, Tools.ColorModif. Other parts of the library now use the shared colour helper in Torbetra.Windows. These routines should get their colour from that same shared helper, so borders are tinted the same way everywhere and there is a single colour utility.

Both XP border routines, the one around line 325 and DrawRectXPBest, build a pen from Tools.ColorModif(SystemColors.ControlDarkDark, 35). The light and mid pens use fixed colours, and the other pens come from SystemColors. Elsewhere in the project, DrawBorder in the forms code is being moved off Torbetra.Tools.ColorModif onto Torbetra.Windows.ColorHelper.GetDeltaColor. The same ColorHelper class now also holds the menu palette, such as MenuDarkColor = GetDeltaColor(FirstColor, -140). This file is probably one of the last callers of the old helper. I call GetDeltaColor with the same base colour and the same delta of 35. I use the fully qualified name rather than adding a using, so Torbetra.Windows is not pulled into the whole Drawing namespace. That avoids clashes like the ComboBoxStyle ambiguity that another file now has to qualify its way around.

The risk is that GetDeltaColor and ColorModif may clamp or scale channels differently, especially for a dark system colour. I still need to compare their bodies. A test should check that the border pen colour from each routine matches what ColorModif produced for ControlDarkDark plus 35. After that, I can search for any remaining Tools.ColorModif callers.